The UI code in the shop and upgrade windows reuses named constants wherever a number happens to match, even when the meanings are unrelated. A pending-settle duration sets the delay of the upgrade-window show sound, a bag gap feeds the panel scale margin, and a bag title height and a tile value height size unrelated icons. Tuning any of these constants would quietly shift unrelated layout, sound timing or animation. Each of these uses should keep its current look and timing but stand on its own, so that changing one thing changes only that thing.

Right now several call sites in this window borrow constants named after other features. The show sound is delayed by `PendingSettleSeconds`. `PanelScale` passes `BagGapH` as the margin to `Ui.WindowScale`. The fairy level rect in the header uses `AnchorInset` and `BenchPad`. `DrawSectionTitle` sizes its icon with `BagTitleH`. The popup x offset adds `BagGapH`. The tome badge on a chest tile uses `TileValueH`. None of these sites has anything to do with bag gaps, bench padding or tile values. The names were probably picked because the numbers lined up.

That coupling is the real problem. If someone retunes the bag title height, section title icons resize too. If the settle time changes, the sound shifts. The other partial files of `ShopWindow`, and the upgrade-row and filter code, have the same habit. `EnterSlide` sizes a badge, `OpenSeconds` and `EnterSeconds` serve as glow alphas, `ShakeEnd` is a fade length, `VeilAlpha` scales a lock icon, and `MergeButtonH` is a row pitch. A constant that stands for a time in one place and an alpha in another makes the code misleading to read.

I could rename the constants or add new, accurately named ones. Most of these values appear once, though, and are local layout tuning. A named constant in those spots only suggests a shared meaning that isn't there. So I write the literal at each site: 0.6f for the sound delay, 16f for the scale margin and the popup offset, 22f and 18f around the fairy level, 36f for the section icon, and 30f for the tome badge. `DrawSectionTitle` already computes the icon's vertical centre with a literal 36f, so using 36f for the size as well keeps that one line consistent with itself. Genuinely shared values such as `TileGap`, `PanelWidth` and `PanelHeight` stay as they are.

The main edge case is value drift. Each literal has to equal the value the borrowed constant holds today, or the layout moves. I still need to check each constant's definition before replacing it. The hints in nearby comments fit: the curtain comment says 0.6 s where `PendingSettleSeconds` was, and the row comment says 64px where `MergeButtonH` was. Once no site uses a constant, I can probably delete it, but only after a project-wide search, because other files not yet reviewed may still reference it. Comments that mention a constant by name, such as the rows being "MergeButtonH apart", also need rewording so they don't refer to something that no longer drives the code.

Since this is intended as a no-op refactor, a test should pin down the outputs rather than the structure. Useful checks are the `PanelScale` result for a few screen sizes, the rect returned by the popup placement for a given panel, and the header and section-title rects. A screenshot or rect comparison before and after would confirm that nothing moved. The sound delay should still be 0.6 seconds after `Open`.